In CameraControl, the private flag for the zoom-in camera phase is spelled "IsGameCamrea". The misspelling makes the code harder to read and search. Rename it to "IsGameCamera" everywhere it is used, so that the camera behaviour stays exactly the same.

The private bool IsGameCamrea, with the comment noting it means the camera is pulling in, drives a short transition. GameCamera() sets it true, resets gameTimer and turns off isNeedDamping. FixedUpdate then advances gameTimer by Time.deltaTime*0.5f and lerps mX from 180 to 0. Once gameTimer reaches 1, it clears the flag, restores damping and calls InitCamera(gameCameraData). The only issue is the transposed letters in the field name. It makes "GameCamera" searches miss the field and sits awkwardly next to the GameCamera() method.

I will rename the field using the IDE's rename refactoring rather than hand edits. That way the declaration, the assignment in GameCamera(), the check in FixedUpdate and the reset inside it all change together. Because the field is private, nothing outside this class can reference it and the Unity inspector does not serialize it, so no saved scene data depends on the old name. Behaviour must not change, so there is nothing new to test beyond checking that the project compiles and the zoom transition still ends in InitCamera.